Two settings objects that Equals treats as equal can return different hash codes when they hold separate AdvancedSettings list instances that have the same contents. This breaks the Equals/GetHashCode contract, so dictionaries and hash sets misbehave. Equal objects must hash equally.

GetHashCode builds an anonymous object from ExecutableControlEnabled, PrivilegeManagementEnabled, BrowserControlEnabled and AdvancedSettings, then hashes that. The anonymous type hashes the List by reference, so two separate lists with the same items give unrelated hashes. The doc comment even admits this. Meanwhile Equals accepts such pairs, so lookups in hashed collections can miss an equal key. I'll keep the anonymous-type pattern for the other fields and put a content-based hash of the list in place of the list itself. It will be a small generic helper that walks the list in order and folds each item's hash with the usual 17/31 scheme, inside unchecked so overflow wraps. A null list hashes to 0, and null items count as 0. The hash depends on order. I should confirm Equals also compares the list in order; if it compared as a set, this would still break the contract. The helper relies on the element type's own GetHashCode being consistent with its Equals, and that still needs a look.

A test should build two instances with identical flags and distinct but equal AdvancedSettings lists. It should assert Equals is true and the hash codes match, and cover a null list and a list containing a null item.